The stats line in the time-series plot header is hard to maintain because the code reads backwards. The character constant called "measured" holds 'm' and labels the modeled values, while the one called "modeled" holds 'o' and labels the observed ones. The Flowrate volumes are kept in variables whose names suggest a temporary value and a rain accumulation. There are also a few redundant conversions and an unused local. The code should say what it means. The header text users see today must stay exactly the same, because people compare it across runs.

In CreateTSPlot the HGL and " Depth" cases build SWMMResultHeader[2] from two char locals. MODELED is 'o' and MEASURED is 'm'. MEASURED is placed next to YMax1 and dAveModeled, and MODELED next to ObservedMax and dAveObserved. The rendered text therefore comes out as HGLm for the modeled maximum and HGLo for the observed one, which is correct. It is correct only because the two names are swapped as well as the values. Anyone who "fixes" the obvious mismatch by changing just the values or just the usage would flip the labels on the chart.

The fix I want keeps the output identical and makes the names truthful. MODELED should hold 'm'. The other constant should be called OBSERVED and hold 'o', since the alternative to modeled in this method is "observed", not "measured". The "Depth", velocity and Flowrate cases already hard-code m and o with that meaning. Every MEASURED use sits beside a modeled value, so it becomes MODELED, and every old MODELED use becomes OBSERVED. I considered inlining literal 'm' and 'o' to match the other cases, but keeping named constants is the smaller and less error-prone edit. The old approach of swapping only the values is exactly the trap described above.

In the Flowrate branch, dTemp and dRainAccumative hold the modeled and observed volumes in MG in all three unit branches: gpm, mgd and the cfs default. Nothing about rain is involved, so I'll rename them dModeledVolMG and dObservedVolMG, both at their declaration and at the reset inside the case. The arithmetic stays as it is. The gpm path divides by 1e6. The mgd path multiplies by days. The cfs path multiplies by seconds and 12³ and divides by 231e6.

There are some small cleanups alongside. Factor starts as Convert.ToDouble(1) and blShowIDs as Convert.ToBoolean(true). Plain literals are equivalent and clearer. The local sMeanObserved is assigned from GTitle[2] just before the ShowStats block. I need to confirm nothing later in the method reads it before I drop it. One subtle point: dropping it also drops an index into GTitle. If GTitle could ever have fewer than three entries, that read would currently throw. I'll check how GTitle is sized, but it is probably always populated at that point.

Nothing outside this method should need to change. The renamed identifiers are all locals, and the header string layout is unchanged. It is still worth searching for any other code in the file that builds the same stats text with the swapped constant names, so the fix isn't applied in just one place.

A test should pin the exact SWMMResultHeader[2] text for the HGL and " Depth" plot types. Modeled figures must carry the m suffix and observed figures the o suffix, byte-for-byte as before. For Flowrate, it should check the Vm/Vo volumes in each unit branch against known values. The code comments give two: 500 gpm over 2 hours is 0.06 MG, and 10 cfs over one day is about 6.46 MG. It should also confirm the Qm/Qo line is unchanged.